In the group list, when I edit one group and then, with the edit window still open, edit a different group, the window shows the new group's details. But the user, permission and report checklists still show what they had for the first group. So the wrong members appear ticked, and saving could apply them to the wrong group. Each edit should show the ticks that belong to the group being edited. The user edit window needs the same fix for its permission and report lists.

In frmNORVEVIAGroupENT, the routine that loads a record by id fills the caption, hierarchy and other fields and calls setTrusty. The checklists are filled only from the Shown handler: fetchPermissionList, fetchReportList and fetchUserList. Shown fires once, when the form first opens. The test's Single() lookup implies the list form reuses the one open form for a second edit, so the lists keep the first group's ticks. frmNORVEVIAUserENT has the same gap for its permission and report lists.

I will not move the fetches out of Shown. Instead, the load routine refetches only when Me.Visible is true. That way the first open is still handled by Shown and is not filled twice, and an already open form is refreshed for the new id. I pass False to fetchUserList to match how the lists get rebuilt. I should still check what that argument means compared with the Shown call.

The test builds two groups, coreedit1 and coreedit2. Only coreedit1 gets the test user as a member. It opens frmNORVEVIAGroupList and edits each group in turn. After each edit it asserts that exactly one group entry form is open and that the test user's entry is ticked only for coreedit1. The "only for coreedit1" check is the one that would fail today. At the end it disposes that form.